The offline dog sync returns the wrong data. GetAllDogsOffline reads anamnesis records instead of dogs, so clients that sync offline get no real dog data for the window they request. It should return the dog rows that changed inside that sync window.

Right now GetAllDogsOffline queries tvt_anamnesis, selecting anQId, anId, acNote and acName, and filtering on adTimeChg between @timeFromSync and @timeToSync. Dapper then maps those columns onto Dog, so most Dog properties stay at their defaults and the rows are anamnesis entries, not dogs. Its doc comment even says the rows are mapped onto Dog. This was probably a copy from an anamnesis method. The fix is to point the query at tVT_AnimalsDogs, keep the same adTimeChg window filter, and bring the doc comment in line with what the method really returns.

I select D.* instead of a column list so every dog column Dapper can match reaches Dog. The other dog queries in this file still need a look to confirm that pattern is used there too. The BETWEEN bounds stay inclusive at both ends. That assumes tVT_AnimalsDogs has an adTimeChg column, which I should check. A test should insert dogs changed inside, outside and exactly at the window edges, then assert that only the in-window dogs come back with their fields filled in.